The account detail view model still uses old identifiers that the shared constants and enums no longer expose by those names. These are the authentication-type setting key, its TOKEN value, and the MicrAccountDetail completion action. It also imports a navigation namespace it does not use. This file has to move to the consolidated security-key constants and the renamed completion action so the project builds against them. The user-facing flow must stay as it is: reveal the MICR account number after an emailed code or a challenge question, with the code screen as the default.

Right now this view model serializes the account detail post body and then reads the stored authentication type through AccountKeys.AUTHENTICATION_TYPE, falling back to KeyConstants.TOKEN. If the stored value equals TOKEN, it sets AuthenticationCodeViewModel.PresentAsModel to true and pushes the code screen with CompletionAction.MicrAccountDetail and the body. Otherwise it pushes the challenge question screen with the same action and body. The surrounding settings and login view models are moving to grouped constants: Constants.SecurityKeys for the auth mode and the PIN attempts, Constants.SettingsKeys for the flags. They are also moving to clearer completion-action names such as ShowAccountNumber. So this file's references are going stale.

I'll switch the lookup to Constants.SecurityKeys.AuthenticationMode with Constants.SecurityKeys.AuthModeOTP as both the default and the comparison value. That is the same pattern the member-number settings screen now uses, so both entry points read one key the same way. The action becomes CompletionAction.ShowMicrAccountNumber, which matches ShowAccountNumber elsewhere and describes what actually happens. The comments mentioning TOKEN and the old action name need to follow. The Services.UI.Navigation using should probably go as well, since it no longer appears to be needed, though I should confirm that _navigationService's type still resolves. Rebuilding as a plain rename keeps the logic and the branch structure intact.

One edge case is users who already stored a value under the old key. If the new key name differs, they fall back to OTP, which is the default anyway. Whoever handles the completion action, probably the code and challenge screens, must also switch on ShowMicrAccountNumber. A test should check three things: with no stored mode, the code screen opens modally with ShowMicrAccountNumber and the serialized body; any other stored mode routes to the challenge question with the same parameters; and completion still fetches and shows the MICR number.